The language enum RENVAREXLaneguage is referred to by different member names in different pages. This page uses eArabic and eEnglish. Other pages use A/E, ARABIC/ENGLISH or AR/EN. As a result, the code does not agree on one spelling and will not build against a single definition of the enum. Every page should check the current UI language through the same two names, Arabic and English. Behaviour must stay exactly as it is. Combo display text and account-name lookups should still pick the Arabic or English column as they do today.

This page reads the language into _Lng and compares it in two places. The first is the constructor-side setup. It sets DisplayMemberPath on sp1cmbTrnsBonTypeId and cmbTrnsBonTypeId to "NameA" for Arabic and "NameE" for English. Any other language leaves DisplayMemberPath unset. The second is the account search result handler. It picks "ACC_NAME_A" or "ACC_NAME_E" from frmSrch.ReValueDic for both the combined and the plain account fields. Both places use eArabic and eEnglish, which no longer match the names the rest of the solution is settling on.

The fix here is a pure rename of the members at these comparisons. I am not adding aliases or helper methods such as an IsArabic check, because every other page is being moved to Arabic and English the same way. One spelling applied everywhere is easier to keep consistent than a wrapper used in some pages and not others. The branches and their fall-through must keep their current shape. An unset DisplayMemberPath for a third language stays as it is. The account-name ternary still treats anything non-Arabic as English.

I still need to look for leftover eArabic or eEnglish uses elsewhere in this file, its XAML code-behind partials and any converters. The enum definition itself also needs checking so that Arabic and English exist with the values CommonValues.Lng produces. A build is the main check. A quick manual test should then confirm that both combos show NameA in Arabic and NameE in English. It should also confirm that picking an account fills the name from the matching column.